The concrete point-light wrapper, ImpPointLightTraits, has only a constructor. None of the point-light traits can be read or written through it: position, attenuation, physical intensity, lamp color, target location and has-target. The same goes for the traits it inherits: intensity, light color, shadow and the on/off flag. Code that receives a point light from the graphics system needs all of these to inspect or change the light, so this wrapper should read and write every one of them on the native object. The sibling wrappers for point-light-2, web and spot lights need the same treatment.

ImpPointLightTraits is meant to be the concrete wrapper around a native point-light object, but it only forwards its pointer and auto-delete flag to the base constructor. The trait properties are declared as overridable somewhere up the hierarchy. Nothing in this class supplies their bodies, so the wrapper can't expose any native light state. Depending on how the base declares them, it may not even be usable as a concrete type. Either way, the gap is in this class and its siblings for the other light kinds.

I want every property here to go through the shared NativeCore helpers, Gi.Get<T> and Gi.Set. Each call takes the wrapper and a string key naming the native trait. I prefer this to writing a separate interop entry point per property: the helper already fits the other light wrappers, and keeping one access path means type conversion stays in one place. The key always names the class where the trait is declared. Position, Attenuation, PhysicalIntensity, LampColor, TargetLocation and HasTarget use "AcGiPointLightTraits.*". Intensity, LightColor and Shadow use "AcGiStandardLightTraits.*", and On uses "AcGiLightTraits.On". I also need `using NativeCore` at the top of the file.

The main risk is the keys themselves. A misspelled string compiles fine and only fails at runtime, so each key must match exactly what the native side recognises. The types also need care. LampColor is a ColorRGB while LightColor is an AutoCAD Color, and Shadow is ShadowParameters, not ShadowParameters2. Getting one wrong would pass the wrong type through the helper.

The point-light-2 wrapper needs the same overrides plus its own ShadowParameters trait. Its abstract class currently redeclares PhysicalIntensity, LampColor, TargetLocation and HasTarget as abstract, and I'll drop those so they come from the inherited members. The web and spot wrappers get matching overrides. The spot wrapper's Hotspot and Falloff are read-only and are set together through SetHotspotAndFalloff. A test should round-trip each property on a point light, set then get, and confirm the value survives. It should also check that On, Intensity and LightColor reach the base-level traits rather than a point-specific key.